The king competition battle tests stop once the result screen appears. After a win they check the reward label and the kingdom shown in the success panel. After a loss they check the operation type and the remaining attempt count. Neither test goes on to leave the result screen and return to the king scene, so a broken "back" flow would not be caught. The tests should cover that return trip for both outcomes. They should confirm the king scene comes back with the correct attempts-left text and no exceptions. On a loss they should also confirm that restarting the battle is not offered.

Today the win test stops once UIKingCombatSuccessController is on top and its resLabel and anchor child are correct. The lose test stops after checking MKingdomOperation's OpType and that KingCompetitionNum is 2. Nothing exercises the exit path. For the win case the setup builds the UIKingCombatSuccess panel with BattleTests.Panel but throws the result away. Its "Back" child has no BattleToWorldDelegate attached, so the test has no button to press even if it wanted one.

In setup I plan to keep a reference to the success panel and attach BattleToWorldDelegate to its "Back" child with LaunchScene.Child. That matches how the test rig wires components by hand elsewhere. It is simpler than loading a full prefab, which probably lacks those scripts in this test rig.

In the win test I invoke onClick(null) on the delegate, then wait with Until for current_scene to equal "KingScene" and ReplaceSceneAction.isSwitching to be false. I then run a few more frames with h.RunUntil(() => false, 3) so the scene controller has time to refresh. After that I assert the success panel is no longer on top and that UIKingSceneController.Instance.times.text reads "2 attempts left".

The lose test does the same through LoseToWorldDelegate on UICombatLoseController. That controller presumably already carries the delegate, but it is worth a look if the lookup fails. First I assert restartBattleButton.isEnabled is false, since a king competition loss should not allow an immediate retry. Both tests then call NoExceptions. The win test has no such call yet, and the lose test already ends with one.

The edge case here is timing. Checking the label right after the scene name changes could race the switch, which is why I both wait on isSwitching and run the extra frames. The expected "2 attempts left" also depends on KingCompetitionNum having been decremented before the return. The lose test already pins that count at 2.